The upgrade code reaches for each of the seven upgrade types through bare array positions. The Upgrades panel uses 0 through 6 when it places the Apply button over the selected upgrade, and other places use the same raw numbers or a literal 7. None of these numbers says which upgrade it means, so reordering or adding an upgrade type would quietly send the Apply button to the wrong column. I want every one of these lookups tied by name to its upgrade type, so the layout stays correct when the upgrade list changes.

In the Upgrades class, each per-type selection branch ends the same way. When the upgrade can be bought, it sets applyUpgPos to the position of upgObjs[n], with n a literal from 0 to 6. It then sets needApplyBtnVisible and records selectedUpg. The literals track the order of the UpgTypes enum: ArcherCnt, ArcherDmg, ArcherRng, ArcherFireR, KnightDmg, KnightCnt, KnightHealth. Nothing enforces that match except my memory. The knight entries are the easiest to get wrong, because KnightDmg sits before KnightCnt in the enum, while the field order elsewhere doesn't follow that.

I'll index with (int)UpgTypes.X in each branch, so the slot reads as the type it belongs to. I won't add a helper that maps an upgrade to its index. The branches already know their own type, so casting the enum member is the smallest change, and it matches how SetupUpgradeInsignia already takes a UpgTypes. The cast depends on UpgTypes keeping its default, sequential values.

The same pattern needs to go elsewhere so this doesn't stay half-done. The panel builder that fills upgObjs and the stage arrays, and the upgIcons setup, use Take(7) and new X[7]. Castle's upgsPurchased and its insignia loop use 7. AI indexes upgsPurchased[0..6]. I'd add a trailing Count member to UpgTypes and size arrays and loops from it.

Because Count becomes a real enum value, any code that enumerates UpgTypes now picks up an extra name. That's why the Enum.GetNames calls need Take((int)UpgTypes.Count). I still need to check any other enumeration of the type.

A test should check that the Apply position for each type equals its own column's position. It should pay special attention to KnightDmg and KnightCnt, which must not swap. A second test should check that all the arrays sized from UpgTypes.Count come out at seven entries.